In the handler that saves a contact record, the local variable holding the reply text is named as if it held JSON. It actually holds a plain Chinese status message. Readers are misled about the response format, so the name should match its content.

After the saves, the handler clears the response and builds one string. If isSave is "0", it sets the message that only one's own contacts may be added. If that string is still empty, it sets one of three results. When id is "0", it is the add-success text plus newvisitid when saveresult is above zero, or the add-failure text otherwise. For any other id, it is the save-success text. That string is then written straight to context.Response. Nothing in it is JSON, yet the variable is called json, which suggests a serialized object to anyone reading or extending the code.

I will rename it to prompt everywhere in this block: the declaration, each assignment, the length check and the Write call. The behaviour and the exact message texts stay unchanged, so clients see identical output. A test only needs to confirm that each branch still returns the same text as before.